A real estate unit's features can only be linked to the unit today. Nothing says whether the unit actually has a listed feature, and no description or quantity can be kept (e.g. "3 parking spaces"). Users need every feature listed per unit, with the selected ones marked, each with its own description and quantity.

Right now UnitFeatureVO only holds two references, RealEstateUnit (not nullable) and UnitFeature, a ClassificationVO with cascade off. A row means nothing more than "this unit is tied to this classification". The wanted screen lists every feature for a unit and lets the user tick the ones that apply, adding a note and a count. The entity has nowhere to store any of that. I could instead delete rows for unticked features, but then the description and quantity a user typed would be lost whenever they untick. So I'll add IsSelected, Description and Quantity as plain mapped properties, with a doc comment saying that every feature is listed and the selected ones are the unit's.

Quantity is a non-nullable decimal and IsSelected a bool, so existing rows need database defaults. Probably false and 0, which will need a schema migration or a look at how the schema is generated. Description can stay null. Anything that reads a unit's features as "the rows that exist" probably has to filter on IsSelected, and that code still needs checking. A test should save a unit with a selected and an unselected feature and read both back with their flags, descriptions and quantities intact.